Listing the subdirectories of a directory through WMI does not work as expected for ordinary Windows paths, and paths that contain an apostrophe produce a malformed query. Subdirectory enumeration should return the correct children for any real directory path.

At present the code builds an "Associators of {Win32_Directory.Name='...'}" WMI query by concatenating the raw path straight into the object path. The comment even says so: there is no escaping. Inside a WMI object path, a backslash is an escape character and a single quote ends the key value. So a path like C:\Program Files is read wrong, and a folder name with an apostrophe cuts the string short. In those cases ManagementObjectSearcher either returns nothing or fails.

I escape the path right where the string is built. Backslashes get doubled first, and only then do single quotes become \'. The order matters, because the backslash I insert for a quote must not be doubled again. I prefer this to switching to a different query form, because the Associators query and the AssocClass/ResultRole filter stay exactly as they are. I also update the comment to describe the escaping. Callers may already pre-escape paths before passing them in, which would now double-escape them. That is worth checking. A test should cover a nested path and one containing an apostrophe, and both should return their real subdirectories.